The Manager form's database-backup timer is created standalone, so the form never tracks it and closing the form does not dispose it. The timer should be owned by the form's component container, so it is released together with the form and leaves no stray ticking timer.

In InitializeComponent, timerDBbackup is built with the parameterless System.Windows.Forms.Timer constructor, and the form never sets up its components container. A timer made that way belongs to nothing. Disposing Manager then does not reach it, so it may keep firing backup ticks against a form that is gone, or simply leak. The usual designer pattern is to create a System.ComponentModel.Container first and pass it to the Timer constructor so the timer is registered in it.

I'm keeping to that pattern rather than disposing the timer by hand in a FormClosing handler. It is what the designer emits, and the form's Dispose override probably already calls components.Dispose() when components is non-null; I still need to check that override and that the components field is declared. I also need to check that the field is assigned before any component uses it. A test should confirm that disposing Manager also disposes timerDBbackup and that no tick handler runs after that.